In QuestLine.Build, the dictionary that maps each quest ID to its position in the quest list is called simply `id`. At the places where it is read, `id.TryGetValue(quests[i].PreReqID, ...)` looks like a lookup keyed on an ID value, not on an index table. That makes the union-find and ordering code harder to follow than it should be. The wanted outcome is a name that says what the dictionary holds. Behaviour must stay exactly the same: same grouping into lines, same order, same handling of unknown or duplicate IDs.

Build maps each quest's ID to its list index in a dictionary named `id`. It uses that map twice. The first time, in the union-find pass, each quest whose PreReqID is non-empty and known joins its prerequisite's set. The second time, inside each line, it builds the dependents and degree tables for the Kahn sort. Elsewhere in the method, `i` and `p` are indexes and `quests[i].ID` is the real string ID. So a dictionary called `id` reads as if it were one ID, and `id.TryGetValue(...)` gives no hint that it returns a position. I'm renaming it to `indexById`, which names both the key and the value. It also matches how `parents`, `dependents` and `degree` are named for what they hold.

I'm not changing the logic. I'm also not turning the repeated TryGetValue guard into a shared helper or precomputed array, even though it appears twice. That would be a structural change, and the aim here is only clearer naming. The other-file work in this effort, renaming `r` to `settingsFile` in the plugin setup, is the same sort of clarity pass. The comment about unknown prerequisite IDs being ignored and the later duplicate winning still holds. Assigning through the indexer is untouched, so the later definition still overwrites the earlier one.

The name is local to Build, and both uses are inside the method, so nothing outside needs to change. Existing tests of Build should pass as they are. If they don't already, they should pin down three cases. A prerequisite naming an unknown ID leaves the quest unconstrained. A duplicate ID resolves to the later index. Quests are topologically ordered, with written order breaking ties. That would confirm the rename changed no behaviour.